The receipt-opening methods in the fiscal printer class (BeginCashIn, BeginCashOut, BeginNonFiscal, BeginReturn, BeginSaleReceipt, BeginSimpleInvoice) record what kind of document is open through a property named `yf`. That name says nothing about its meaning. Readers have to work out from comments that it holds 0 for non-fiscal, 1 sale, 2 return, 3 invoice, 4 cash-in and 5 cash-out. I want these methods to state the receipt type in plain terms so the code is easier to follow and to maintain. Behaviour must not change in any way.

Each begin method assigns a small integer to `yf` before it contacts the device. BeginNonFiscal sets 0, BeginSaleReceipt 1, BeginReturn 2, BeginSimpleInvoice 3, BeginCashIn 4 and BeginCashOut 5. `yf` is a private property that only forwards get and set to the `receiptType` field, much like `yg` forwards to `isWaiting`. So the real state already has a readable name. The opaque alias is the only thing standing between a reader and that name, and the comments have to make up for it.

The fix is to write to `receiptType` directly in these methods and drop the `yf` property. I could leave the alias and only add comments, but the comments already try to explain `yf` and it is still confusing. Keeping two names for one field means every reader has to trace the forwarding. I could also introduce an enum for the six values. That would be a larger change: it touches whatever reads `receiptType` elsewhere and perhaps its declared type. I'll keep this step to a pure rename and leave typing the values for later.

The comments that mention `yf` have to change too. That includes the note in BeginCashIn that x, yg and the type are set before the device is contacted, the remark in BeginCashOut that it mirrors cash-in with document type 21 and type 5, and the "was set just above, so this block always runs" notes in BeginReturn and BeginSaleReceipt. Those guards, `receiptType == 2` and `receiptType == 1`, really are always true right after the assignment. I'll keep them as they are and only rename, because removing them is a separate cleanup and not what this task is about.

Removing the property means every remaining use of `yf` in the class has to go to `receiptType`, or the build breaks. That includes anything outside these begin methods, such as the code that ends or prints a receipt and may branch on the type. I need to search the whole project for `yf` before deleting the declaration. I'll leave `yg` and its `isWaiting` backing field alone this time. It is the same pattern, but it is a separate rename.

For edge cases, the assignment order must stay exactly as it is. In BeginCashIn and BeginCashOut the type is set before the GUID is made and before BeginSale is called, so a failed BeginSale still leaves the type recorded. The existing comment promises that and the rename must keep it. Because `yf` did nothing but forward, going straight to the field changes no observable state.

A test should open each of the six document kinds in turn and check that `receiptType` ends up 0 through 5 as listed above. It should also check that the value is still set when the device call fails during BeginCashIn or BeginCashOut. Beyond that, the project compiling with no `yf` references left is the main check that nothing was missed.